In the auto-filter grid, every paint of a cell that shows the grey watermark placeholder creates a new regular-style font and never releases it. On grids that repaint often, such as while scrolling or resizing, this leaks GDI handles and can eventually break rendering or crash the app. The placeholder should look and behave exactly as it does today, with no leaked resources.

In the overridden Paint, when the column is not hosted in a designer and the placeholder applies, the code swaps in a grey style. It sets cellStyle.Font to a freshly constructed Font derived from the current font with FontStyle.Regular, sets ForeColor to gray, and replaces formattedValue with WatermarkText before calling base.Paint. That Font wraps a GDI object, and nothing ever disposes it. Paint runs on every repaint of every placeholder cell, so handles pile up until the finalizer gets around to them, if it does before the process hits its GDI handle limit.

I will keep the created font in a local declared at the top of the method, assign it to cellStyle.Font as before, and dispose it right after base.Paint returns, only if one was created. Caching a single Font on the cell looks tempting, but the base font can differ between paints and the cell would then own a disposable, so a per-paint local is simpler. I am assuming the base call does not hold onto the font after it returns; that probably holds but still needs a check. A try/finally would also cover exceptions from base.Paint, but a plain check after the call handles the normal path. A test should paint a placeholder cell many times and confirm the process's GDI handle count stays flat, while the rendered text remains grey and regular.